The test classes each carry their own copies of the same small helpers: clicking through a dialog, checking whether an object is on screen, and capturing Debug.Log output. These copies have drifted apart. The battle tests give up after 40 presses and never check that the dialog actually closed, while the rebirth tests allow 50 and do check. I want one consistent behaviour shared by every test, so a stuck dialog fails the test instead of passing silently.

In BattleTests, the Dialog helper presses DialogManager Next_Line up to 40 times while gm.dm.obj_dialog is active, then returns whether or not the dialog closed. The Shown helper checks for an active object by name. RebirthTests has its own EndDialog with a limit of 50 and an Assert.False on the dialog. LaunchTests and ShopTests each define their own Logs capture, and LaunchTests has an Open check that uses First and would throw if the name were missing. I plan to move Shown, EndDialog and Logs into the Play base class as protected static members. EndDialog will use GameManager.instance, because the base class has no gm field.

In BattleTests, the three Dialog() calls become EndDialog(). This raises the cap to 50 and adds the closed-dialog assertion, so a dialog that never ends now fails at the right spot. I choose the stricter version over the 40-step loose one because a silent pass there hides bugs. RebirthTests switches to EndDialog() with no argument. LaunchTests changes Open to Shown, which returns false instead of throwing when no object has that name. That is acceptable for the tab_soul and tab_ruby checks. Play also needs the System.Collections.Generic and System.Linq usings.